Every time the dashboard starts, the loading screen downloads the phrases for the selected language from the server, even when a copy of that language is already on disk. This makes startup slower and depends on the portal for text that rarely changes. The dashboard should reuse the stored language file and go to the server only when that file is missing, for example after the Language page's refresh has removed it. Separately, events on the IM channel go unnoticed at startup. They should be logged, and an override notice from the server should be recorded on the app.

During step 3 of the loading form, the code checks the available languages and then always calls SendLanguageTagRequest for ObjSettings.LanguageSelected. Only after that does it fill each SummaryStatsColumn's keyValue through GetLanguageTagValue. The Language page's refresh deletes the per-language file in the Language folder under AppFolderPath, so the presence of that file tells me whether the phrases need fetching. I'll build the path with Path.Combine from AppFolderPath, "Language" and the language name plus ".txt", in line with the separator cleanup happening elsewhere for Mono. If the file exists I read it locally. Otherwise I keep the existing request. The file probably comes from that request, but I still need to confirm its format matches what I parse.

The local reader loads the text as XML, walks every "phrase" element and adds its "tag" attribute and inner text to SelectedLanguageDictionary. A key that is already present is skipped rather than overwritten, so reading the file never throws on duplicates. Everything sits inside a try/catch that logs through LogException. That means a damaged file or a phrase with no tag attribute cannot break the loading sequence. Phrases read before the failure stay in the dictionary and the rest are missing, so GetLanguageTagValue has to cope with absent tags. That is worth a look. On success I log the file that was used with LogLanguage, so the log shows which source supplied the text.

For the IM channel, IMConnection is created but nothing subscribes to imEventHandler before Connect. I'll attach a handler that logs each event's Type and CustomMessage and sets app.IMOverRiddenReceived when the type is OverRiddenReceived. Whatever reads that flag needs checking so the override actually changes behaviour.

Tests should cover these cases: with the file present, no tag request is sent and the dictionary holds the file's phrases; with it absent, the request still runs; a duplicate tag keeps the first value; malformed XML is logged and loading continues; an OverRiddenReceived event sets the flag.